The job tests repeat the same message-pumping wait loop and the same control-lookup helper in several classes. Each copy must be edited separately, so the copies can drift apart. One shared wait and one shared control lookup should serve all the UI job tests.

In RobotJobTests, two tests wait for a QueryCheckTask after RunNow. Each does this with an inline loop that pumps Application.DoEvents and sleeps 20 ms until IsBusy clears or 20 seconds pass. LookupImportJobTests already has a private WaitUntil that takes a condition and an optional millisecond limit defaulting to 20000. It also has a private Find. AuctionJobTests keeps its own copy of both helpers. EstateAccountingJobTests has its own Find, and AdminJobTests has a 10-second inline loop.

The plan is to widen the two LookupImportJobTests helpers to Friend and call them from everywhere. That is simpler than adding a new helper class. In RobotJobTests each loop becomes WaitUntil(Function() Not task.IsBusy). The default 20000 matches the old 20-second limit, so behaviour stays the same. AdminJobTests passes 10000 to keep its shorter limit.

EstateAccountingJobTests' Find used OfType(Of T).Single. The shared Find does a CType cast instead, so I should check that every name there resolves to exactly one control of the expected type. AuctionJobTests then no longer needs Imports System.Threading.

Edge case: the new wait still returns silently on timeout, as the old loops did.